The letter-writing ribbon form still refers to the old galretia report and criteria types, while the rest of the application is moving to the ctxCore models. Today the form mixes both worlds. A compile constant picks which report-definition type sub-reports use, and several leftover fields clutter it. The form should work entirely with the ctxCore report definitions and parameters. It should carry the state it needs for version 3 reports and success parameters. Callers must be able to set AutoMode from outside to put the form into automatic mode.

Right now frmWriteRib declares MyAutoCriteria as a galretiaDBS.ctCriteria. Its save and rename paths walk v3Reps.Reports as galretiaCore.Models.galretiaReportDef, matching on ReportId to update ReportFileName and LastEdit. Sub-report definitions are held in SubReportDefs, whose element type depends on the ctUseCoreLib compile constant. It is either galretiaCore.Models.galretiaReportDef or galretiaDBS.Models.ctReportDef. Form1 is already switching to ctxCore.Models.ctxReportMenuItem, ctxReportTypes and the renamed ShowCtxReportV3. If this form keeps the galretia types, it no longer lines up with the reports list that v3Reps hands back, which is probably now typed on ctxCore.

I retype the two report loops to ctxCore.Models.ctxReportDef. The matching logic stays exactly as it is: the same ReportId comparison, and the same file name, edit time and user updates before the list is saved. I could keep the compile-constant switch and add a third branch, but that keeps two model families alive in one form. I drop SubReportDefs and the #If block entirely instead. Before I do, I need to check that nothing else in the partial class still reads SubReportDefs.

MyAutoCriteria becomes an AutoCriteria rather than the old ctCriteria. AutoMode becomes Public so the code that opens the form can set automatic mode before showing it. For the version 3 path I add isV3, plus v3Params and v3SuccessParams as lists of ctxCore.Models.ctxParam. I also add v3NeedToRunSuccess, which records whether the success step still has to run, and isLoading so event handlers can ignore changes made while the form fills itself. Several fields go: bulk, WaitForm, UserId, FilesToSync and the dalneRio Cloud manager. I believe they are unused or belong to sync code that no longer lives here. The other partial files still need a look for stray references, or the build breaks.

A test should open a version 3 report and rename or save it. It should confirm that every entry in v3Reps.Reports sharing the ReportId gets the new ReportFileName and LastEdit, and that entries with other ids are untouched. A second check should set AutoMode from outside and confirm the form follows the automatic path. The project should also build with no remaining galretia type references in this form.